Operators cannot yet move coal between warehouses from the desktop app. The stock movements screen also does not show which purchase or shipment caused each movement. Shipment corrections cannot be requested or reviewed from the UI either.

We want a stock transfer from a selected warehouse. It must refuse to take more than is on hand and say clearly how much is available. Each movement should show its document number and contact, and link to the document.

A shipment correction should wait for approval, with the reviewer seeing old and new values. Approval recomputes the shipment, rejection leaves it untouched, and both are audited.

The UI tests in this class drive the real forms through `Ui.Run` steps against a `Stand` backend, using helpers such as `Idle` and `Balance` that already exist in the file. Nothing here yet covers moving stock between warehouses or the correction/approval workflow for shipments. I want end-to-end tests that exercise these features the way a user would: clicking "Depo / Saha", "Stok Transferi", "Düzeltme Talebi", "Düzeltme Onayları" and "Karar Ver". The wiring behind these buttons probably needs work in the main form, the stock form and the edit form as well, and I still need to look at each of them.

Both scenarios need the same starting data, so I'll build it through API calls rather than the UI. That means a product with unit "Ton", price 1000 and 20% VAT, two warehouses ("Merkez Depo" and "Saha 2"), one contact, a purchase of 30 ton into Merkez Depo, and a shipment of 30000 gross and 10000 tare, which is 20 ton. That leaves exactly 10 ton in Merkez Depo. Putting this in one helper keeps each test about its own feature. It also hands back the shipment id and number so I can select the shipment by its visible number.

For the transfer, the important case is the boundary. With 10 ton available, asking for 11 must be refused. The form should stay open with the exact message "Yetersiz stok: Merkez Depo deposunda 10 Ton var; 11 Ton düşülemez." Then 4 ton should succeed and close the form, giving balances of 6 and 4. The movement list must show where each row came from. The shipment row should target entity "shipment" with the right id, document number and contact name. The purchase row should target "invoice", because that is where a purchase is opened, with quantity 30. The transfer row should have an empty target, since there is no document to open for it. Checking both the message text and the balances catches an off-by-one in the availability check as well as a wrong source warehouse.

For corrections, a request to change tare to 12000 must not touch the shipment straight away. Instead it should raise the dashboard's pending approvals count to 1 and appear as "Bekliyor" with the requester's name. The review dialog, titled "Düzeltme Talebi · …", should show a single-row grid: field label "Dara kg", old value "10000", new value "12000". Approving recomputes the shipment to 18 ton and a grand total of 21600, which is 18 × 1000 plus 20% VAT, and records the reviewer.

I also want the rejection path to run in the same test. I'll post a second request for gross 40000 directly through `v10_change_request`, to avoid repeating the UI steps, then refresh and reject it with a note. The shipment must still read 18 ton and gross 30000, and the note must show in the list. This proves that rejection leaves the data alone, and that an earlier approval does not stop a later request on the same record.

Finally, the audit log for this shipment should read, newest first: reject, request_edit, approve, request_edit. Asserting the order pins down that every step is recorded exactly once and in sequence. I'll compare only the first four entries, so the shipment's own creation entry doesn't matter.